The question-mode wizard's designer layout is being rebuilt and its buttons now carry different names. The intro page's Next, several question pages' Next buttons, the last question's Next and the footer button that leaves the wizard have all been renamed. The wizard tests find controls by name, so they no longer reach the right buttons and fail. Some old names now belong to buttons on other pages. The tests should drive the rebuilt form under its new names. They must still walk the same pages in the same order and reach the same heir counts and results.

The wizard tests build a `Wizard` around the form and drive it only by control name. They call `Click(name, page)`, `Type`, `Check` and `Pick`, passing the page index they expect after each step. `Assert.Equal(23, w.Page)` at the start shows the intro sits at index 23, and the questions run from 0 upward. That matches the designer's header comment: 23 question pages at indexes 0 to 22 and the intro at 23. Every scenario opens with `buttonIntroNext`. The long female-deceased walk then steps through `buttonFourNext`, `buttonFifteenNext`, `buttonSixteenNext`, `buttonTwentySixNext` and `buttonTwentySevenNext`, and finishes with `buttonTwentyNineNext` to -1. The abandon scenario leaves through `buttonExit`.

The designer is being reorganised. The school page now nests its rows in panels, `panelAnswerTwentyOne` becomes `panelResult`, and the footer holds whatever button leaves the wizard. The buttons have been renamed with it. The intro's Next is now `buttonEighteenNext` and the leave button is `buttonOneSkip`. Along the long walk, the page-5 Next is `buttonSeventeenNext` and the page-15 Next is `buttonSixteenNext`. Page 16 uses `buttonNineteenNext`, page 20 `buttonTwentySevenNext` and page 21 `buttonTwentyNineNext`. The final Next that ends the wizard is `buttonThirtyOneNext`. The tests have to follow these names. Nothing else in the scenarios should move: page indexes, typed values, combo picks and the expected `Counts()` rows all stay as they are.

I could restore the old names in the designer so the tests keep passing untouched. But the new names are the form's real identity now, and the handlers are presumably wired to them. Keeping two naming schemes in sync would be worse than updating a few test strings. Adding a name-mapping layer inside `Wizard` would hide the mismatch rather than fix it. So I will edit the names where they are used, in each test.

The trap is name reuse. `buttonSixteenNext` and `buttonTwentySevenNext` still exist, but they now sit one page earlier in the walk than before. `buttonTwentyNineNext` also still exists and now advances page 21 to 22, where it used to end the wizard. A search-and-replace done in the wrong order would quietly point a step at another page's button. I rely on the page argument to `Click` to catch that. I believe it checks the resulting page, since the invalid-estate case expects page 1 to stay at 1. I will still map each step by its page index rather than by the old name. I also need to make sure every scenario that starts at the intro picks up `buttonEighteenNext`, including the invalid-estate and female-deceased ones.

The cousin/uncle check stays as it is, with `comboThirtyHeir` and `comboTwentyNineHeir` dragging each other. `comboMazhab`, `textTareka`, `firstValueBox`, `fourthValueBox`, `ninthValueBox` and the radio buttons keep their names. Only the buttons and panels change, apart from `labelMazhabName` and `labelWivesCount` dropping out of the designer. No test touches those two labels, so losing them costs nothing here. It is still worth confirming that `Wizard.Get` fails loudly on a missing name rather than returning null.

After the update, the tests should still pin down the following. Each scenario lands on the same page indexes as before. The full walk produces rows (0,1), (12,1), (15,1), (20,2) and (23,1) and the same `AqarebArray`. Bad estate input holds the wizard on page 1. Leaving through `buttonOneSkip` after the second question ends at -1 with `ProblemAqarebCount` at zero and every count zero.